The year-number event catalog uses misleading names for its fields. The value that records the publishing body ("国土地理院") is stored as a free-form note. The flag that says whether a dataset supports year-number correction is called availability. The catalog's own display name can be confused with the display names of its entries. Anyone reading the JGD2011 and jgd2024b catalog definitions cannot tell what each value means. I want each value named for what it holds, and both built-in catalogs updated to match. Their contents must stay exactly the same.

This store defines two static catalogs, Jgd2011 and Jgd2024B. Each is built with named arguments: DatasetKey, DisplayName, Entries, IsAvailable and Notes. The entries are a collection expression of positional rows, each giving the dataset key, index, names, .par file, count, dates, event type, database and remarks. Both catalogs pass true for IsAvailable and "国土地理院" for Notes.

The names don't describe the data. Notes holds the authority that publishes the correction parameters, not a remark. IsAvailable actually says whether the dataset supports year-number selection. DisplayName sits next to the entries, which have display names of their own. I'm reshaping the catalog type so its constructor parameters carry precise camelCase names: datasetKey, datasetDisplayName, entries, supportsYearNo and sourceAuthority. Once that happens, this file stops compiling until its call sites follow.

I'm keeping named arguments rather than dropping to positional ones, even though positional would avoid the rename entirely. The signature mixes three strings, a list and a bool. A positional call would compile even if someone later reordered the display name and authority string parameters, and would silently swap the display name and the authority. Named arguments make the compiler catch any future rename at this spot, and make a reorder harmless. I also considered keeping the old names as aliases. That would leave two vocabularies for the same values, which is the confusion I'm trying to remove.

The values must not change: same keys, same display strings, same entry rows, true for year-number support, "国土地理院" for the authority. The entry rows themselves don't touch the catalog constructor, so I leave them alone. The comment below the catalogs warns that static field initializers run in written order and that the list must stay below them. The rename doesn't move any field, so that ordering still holds. Other code that reads the old properties, such as Notes for an attribution label or IsAvailable for gating a UI option, probably needs the same rename. I still need to search the project for those readers rather than assume they are already updated.

A test should build both catalogs and pin the behaviour down. Each dataset key should be "JGD2011" or "JGD2024B". The display names should be "JGD2011 補正" and "jgd2024b 補正". Year-number support should be true for both, and the source authority should be "国土地理院" for both. Every entry's dataset key should match its catalog, and entry indices should start at 0 and run in order. That way the rename can't quietly change any value, or attach a value to the wrong parameter.